The chroma key settings control and a few other forms are hard to read because of noise that does nothing. There are repeated casts of the filter to its base image filter type, float casts on colour channels that are already divided by a float, int casts on trackbar bounds, and decimal casts on config values. Designer fields in the main form have meaningless names like label4 and button1. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same trackbar positions, checkbox state, panel visibility and config round-trips.

When the chroma key control loads its values from `m_filter`, it converts the key colour to HSV. Each of the R, G and B bytes is cast to float and then divided by 255.0f. Each threshold and softness trackbar value is computed as the trackbar's Minimum plus the truncated product of a filter distance or feather and the trackbar's range, and the Minimum has an `(int)` cast in front of it. Reading `Enabled` and `IsPassThrough` goes through an explicit cast to `RenderHeads.GPUImage.ImageFilter`. The checkbox handler does the same when it writes `Enabled` back. None of this is wrong, but it buries the logic in noise.

These casts are redundant. Dividing a byte by a float literal already gives a float, so the explicit float conversion changes nothing. A TrackBar's Minimum is already an int, so casting it is a no-op. The `(int)` around the product has to stay, because that is the truncation the comment describes ("0.2507 becomes 250"). Dropping the cast to `ImageFilter` only works if the declared type of `m_filter` inherits `Enabled` and `IsPassThrough` from that base class. That is the one point I need to confirm before I touch it. If the filter type hides either member with `new`, the cast picks the base member, and removing it would quietly switch to the derived one. So I will check the filter class for hiding members, not just confirm that the code compiles.

A few other approaches are possible. I could keep the casts and add a typed local, such as a base-class variable, but that adds code for no gain if the members are inherited normally. I could also wrap the repeated "Minimum plus scaled range" expression in a helper. That is a reasonable next step, but it changes more than a cleanup needs, so I leave the six assignments as they are and only remove the cast. The comment about CheckedChanged writing the same `Enabled` value back still holds, because the write-back target is the same property.

The same cleanup applies elsewhere. In the settings form, `PhotoTime.Value` is assigned from `Config.I.PhotoTime` with a decimal cast. In the main form, `PrintScale.Value` is assigned from `Config.I.PrintScale` the same way. An implicit conversion to decimal exists from the integral types, and probably from whatever those config properties are, so the casts can go. The existing comments on range limits and on `OnPrintScaleChange` firing at startup stay accurate. One caution: if either config property is a float or double, there is no implicit conversion to decimal, so I need to check their types first. In the main form I am also renaming the designer fields to describe what they are, such as `labelPrintScale`, `cameraLogSplit`, `SelectPrinter2`, `labelMode` and `labelCameraTest`.

The renames reach further than the field declarations and the constructor calls in `InitializeComponent`. Every property assignment, Controls.Add call and event hookup in the designer code refers to these fields and must follow. The same goes for any event handler named after the old fields, like a button1_Click, and any `.resx` entries keyed by the old names. The compiler will catch references in code, but resource keys and handler method names need a manual look.

Testing should confirm that nothing observable changes. Loading a filter with a known key colour and known distance and feather values should give the same hue trackbar value and the same threshold and softness positions as before, including the truncation the comment describes. Loading a disabled, pass-through filter should leave `checkActive` unchecked, the controls disabled and `flowMain` hidden. Toggling the checkbox should still flip `Enabled` on the filter. On the main form, the renamed controls should still appear in place and the printer button should still raise its handler.